Two problems in the ATA device layer need fixing. First, the identify overload that takes a timeout ignores it, so every IDENTIFY waits a fixed 20000 regardless of what the caller asks for. Slow or quick devices cannot be probed with a suitable wait. Second, the monitored status register keeps a sticky flag on the wrong bit. It latches ERR when it should remember BSY, so callers misread whether the device has been busy.

Right now the public overload that takes a `timeout` forwards to the three-argument `IdentifyDevice(location, ref deviceInfo, configureBridge)` and drops the timeout. The call into the channel then passes a hard-coded 20000 next to `WriteCommandTimeout`. I'll give the internal method an optional `timeout` parameter that defaults to 20000. Existing callers that pass only `configureBridge` then behave as before. The timeout overload forwards its value, and the method casts it to `uint` where the literal used to be. A negative timeout would wrap when cast, so it's probably worth a look at what callers actually pass. A test should check that a caller-supplied timeout reaches the channel command, and that the default stays at 20000.

In the status-polling code, `PrevBusy` is taken from `__RegMonitorStatus & 0x01` and OR'd back as 0x01 after the register is refreshed from `__RegRealStatus`. In the ATA status register, bit 0 is ERR and bit 7 (0x80) is BSY, so the name and the mask disagree. Error bits already accumulate separately into `__RegMonitorError`. I'll switch both masks to 0x80 so a busy state seen earlier stays sticky in the monitor status. A test should feed a status sequence that goes busy then ready and confirm the monitor keeps 0x80 set while it no longer keeps 0x01 sticky.